The IxdeZa.Bootstrap sources still carry `using` directives for namespaces left over from an older layout, such as IxdeZa.Application, IxdeZa.Network and IxdeZa.VoxelPlay.Fishnet. They clutter the files and can stop compilation or cause name ambiguity. Bootstrap should import only the namespaces it actually uses.

This file, in namespace IxdeZa.Bootstrap, imports IxdeZa.Application, IxdeZa.Content, IxdeZa.Content.Spellbook, IxdeZa.Core.Spellbook, IxdeZa.FishNet, IxdeZa.Network, IxdeZa.Presentation, IxdeZa.VoxelPlay and IxdeZa.VoxelPlay.Fishnet. These are probably stale names from before the code moved into IxdeZa.Core.*, IxdeZa.Integrations.* and the pack namespaces. The sibling Bootstrap files have the same kind of dead imports, so I am clearing them across the whole assembly instead of only here. I am trimming the directives rather than adding shim namespaces, because shims would keep the old layout alive.

The risk is a type or extension method that still resolves only through one of the dropped namespaces. I still need to check that, especially for extension methods, which give no name to search for. The remaining imports stay as they are: Core.Kernel, Core.Content, Core.Entities, Core.Generation, Core.Presentation, UI, Vfx and the BuiltIn and Isekai.Runtime packs. The test that matters is a clean compile of the Bootstrap assembly with no behaviour change, plus a quick offline and networked scene boot.